In the Excel button click handler, the file dialog lives in a one-letter variable named `f`. That makes the handler harder to read at a glance. It should use a descriptive name, and the handler's behaviour must not change in any way.

Right now `btnExcel_Click` creates an `OpenFileDialog` in a local called `f`. It sets the filter to xlsx files and turns off multiselect. If the user cancels, it returns early. Otherwise it puts the chosen file name in `lblExcel.Text` and stores the directory in `path`, which is where the images folder and the .icl file get written. Nothing is broken. The single-letter name just makes the handler read less clearly than it should, so I'm renaming the local to `dialog` at every place it's used.

This is a pure rename, so the filter string, the cancel check, the label text and the `path` assignment all stay exactly as they are. The variable is local to this method, so nothing else in the file or project needs to change. I'm deliberately not bundling in other tidy-ups, such as wrapping the dialog in a `using` block, so that the change stays trivially reviewable. No new test is needed. It's enough that the project still compiles and that picking a file still fills in the label and the path.